An SES email request can attach any file path the caller names, anywhere on the machine. Attachments should be limited to files inside the current working folder, where the request's relative paths already lead. A request naming a file outside that folder should fail with a clear message and send nothing, rather than mailing the file or quietly dropping it.

Today the "Attachments" branch collects the values of the FilePath children with a lazy Select and passes them straight to emlItem.Attachments.AddRange. Nothing checks where a path points, so any readable file can be attached. I want every path resolved with Path.GetFullPath, which puts relative paths against the current directory and also folds away "..", and then compared against Directory.GetCurrentDirectory(). I'll trim any trailing separator and add exactly one, so a sibling folder whose name merely begins the same way doesn't pass the prefix test. The comparison is case-insensitive to fit case-insensitive file systems. I'll materialise the list with ToList so it isn't enumerated twice, and check it before AddRange so no partial attachment list survives.

For a path outside the folder, I throw an UnauthorizedAccessException naming the path and the folder, rather than skipping the file. A silent skip would send a mail missing its attachment without the caller knowing. The earlier test in this class reads refused errors from an Exception element, so Dispatch probably turns thrown exceptions into that element, but I should confirm this path reaches it the same way.

The test verifies a sender identity, then writes statement.txt both into the temp folder and into the current folder. It expects the relative name to send with no Exception element. It expects the temp path to fail with text containing "is outside the folder". The SentLast24Hours quota must rise by exactly one.